GPU particle rotation currently behaves differently depending on whether an interpolation is inlined in the shader or passed as a material property. An inlined `rotateTo` is treated as degrees, while a property-driven one is sent raw. Rotation should always be given in degrees and reach the shader in radians. Generated shader literals should also stay valid on machines whose locale uses a decimal comma.

When `inlineInShader` is set, the rotation interpolation's `ToString` multiplies `rotateTo` by `Mathf.Deg2Rad` before writing the VEC3 literal. When it is not set, `GpuParticles` hands `inter.rotateTo` to `SetVector` on `rotationNames[n]` unchanged, so the shader gets degrees in that case. I will convert with `Mathf.Deg2Rad` at the `SetVector` call so both paths send radians. Rotation then stays in degrees at the authoring level, which matches the inline path.

Callers that pre-convert will double-convert, so FxTrail's `angle * Mathf.Deg2Rad` has to become plain `angle`. Any other callers still need checking. `string.Format` also uses the current culture, so a comma locale would write "1,57" into the shader. I will pass `CultureInfo.InvariantCulture` here, and apply it to the other interpolations' formatting too.

A test should set `rotateTo` x to 90 and check that `_Rotation0.x` is about π/2.